The converter that fills the UI from the task bundles and from the Revit document has fallen out of step with the model's enums. It gathers custom categories and grouped element selections only from tasks tagged with the old object and action values, so category-based dimension tasks contribute nothing. The legend filters still look up the legend name under the old language value. A view-type name is ambiguous between Revit and our own enums. The goal is for category dimension tasks to feed the category lists again and for legend views to be filtered by the US English legend name.

Right now both task loops, the one over each bundle's Tasks and the one over list.Tasks, skip any task that is null, has no ElementSelectionLists, or whose ProjectElement is not TaskObject.Model. For the tasks that pass, the loops add each selection list's CategoryId to customCategories. They then go on to the grouped selection lists only when the Action is ItemAction.Remove. The tasks that actually carry category selections and grouped selection lists are category-based dimension tasks, so the filter has to test TaskObject.Category and ItemAction.Dimension. I change both loops the same way, because they are duplicates and must stay in agreement. The null and empty guards stay as they are, and so does the GroupedElementSelectionLists.Any() check.

The legend handling has the same kind of drift. BuildRevitViewViewModels(Document) leaves out legends with an inverted FilterStringContains on VIEW_FAMILY, and the legend collector further down matches with FilterStringEquals on the legend string plus "s". Both ask LanguageConverter.LegendString for LanguageType.English. The language enum now appears to spell English as English_USA; the other views command now aliases LanguageType explicitly, which supports that. I switch both call sites to English_USA so the text they match stays the same as before. I will check that LegendString gives the same text for English_USA that it gave for English. If it does not, legends could slip into the view list, or the legend collector could come back empty.

Next is ViewType. This file imports Autodesk.Revit.DB, and the commands project aliases ViewType to EvraVio.CYROREX.Model.Enums.ViewType. If the model enums namespace also comes into scope here, the bare name is probably ambiguous. This file works with Revit views, so I add an alias that binds ViewType to Autodesk.Revit.DB.ViewType. I prefer that to qualifying every use, because it settles the name in one place and the existing references keep working.

Two signature changes are about consistency, not behaviour. Both BuildRevitViewViewModels overloads now return IEnumerable<ElementViewModel> instead of IEnumerable<RevitViewViewModel>. This matches the other Build methods here, such as BuildSpotDimensionTypeViewModels, and lets callers treat them the same way. RevitViewViewModel is probably an ElementViewModel, so the iterator bodies can keep yielding it. I will check whether any caller depends on the narrower type, for example by reading view-specific members without a cast. I also rename the coordinate parameter of BuildSpotDimensionTypeViewModels to isCoordinateType. It still picks SpotCoordinate when true and SpotElevation otherwise. Any caller that passes the argument by name has to be updated.

Elsewhere, the other views command already moves from Status.Error to Status.Failed, which shows the model enums are being reshuffled together. Any other place in this project that still filters on TaskObject.Model with ItemAction.Remove, or passes LanguageType.English, probably needs the same change. I will search for those values before calling this done.

A test should build a bundle that holds a category dimension task, a task with a different ProjectElement, a task with null ElementSelectionLists, and a null entry. It should assert that only the category task's CategoryIds end up in customCategories. It should also assert that grouped selection lists are read only when the action is Dimension and the list is not empty. The same cases should go through the direct list.Tasks path. A second test, against a document with legends, should check that the Revit view list leaves out legends and that the legend collector still finds them.